In the blacksmith's storage box, the details of a defence piece such as the Iron Helmet should show its Defence stat with the defence icon, the one whose parameterInfo key is "def". Nothing checks this today, so that stat could lose its icon or get the wrong one without anyone noticing. The storage test should cover it: open the helmet's details and confirm both its name and the icon on its stat row.

The storage test in EquipmentTests opens the Storage box from the blacksmith and saves a screen dump of it. It then opens the first tile, EquipItem(Clone)#1, which holds the worn boots, and carries on through the sockets and the ruby Set and Take off. It never opens any other tile's details, so how a stat row is drawn for a defence piece goes unchecked. The sprite that should go with the "def" parameterInfo is probably decided in the details view or in config changed elsewhere. That part still needs a look. This test's job is to hold the visible result.

I am checking a sprite, and a label read cannot see sprite names, so I take a Scene.Screen() dump of the helmet details. I then assert that it contains Bg/nameLabel "Iron Helmet" and Container/skill1 [sprite] ico_shuxing_shengmingzhi. I open the helmet from EquipItem(Clone)#2, because the docs put the worn boots first and I take the helmet to come next. Checking the name guards that guess: if the tile order changes, the test fails on the name and does not pass while looking at the wrong item.

After the dump, the details have to close before the boots tile is clicked, or that click may land on the open panel. I close them with Detail + "Panel/Mask". I do this before the boots click so that the socket flow after it runs as it did before. The test's summary comment also needs a line saying that the helmet's Defence is shown with the "def" icon.